GUI sound effects are played by passing bare akMusic slot numbers, so nobody reading a call can tell which sound plays, and a reordered slot silently breaks playback. We want readable, named identifiers for the GUI sounds so call sites say what they mean.

Today the class holds its sounds in the akMusic GameObject array, and SetSoundVolume reaches into it by a plain integer index. Slots 0 and 1 are the music tracks and 2 is the click. Callers elsewhere probably hard-code numbers like 3, 5, 12 or 18 when they want a cheer, a meow or an item-use cue. That is the root problem: the index and its meaning live only in the heads of whoever set up the array in the editor.

I am giving those indices names in two forms. A GUISOUND enum inside the class covers effects like eCheerSound = 3, eNyang2 = 5 and eSlice02 = 17. A separate Sound_define class holds int constants such as eGUISnd_DefaultCUE = 2 and eGUISnd_BuyItemCUE = 22. Those constants go straight into PlayGuiSound with no cast, which is probably how existing callers pass plain ints. I am not renumbering anything, because the values must match the array order set in the inspector. Callers that use raw numbers still need switching to the names, and any that pass a GUISOUND value where an int is expected will need a cast. A check should confirm each name still points at the intended akMusic entry.